Of the Android game APIs, the Android player build tracks only the game's use of AndroidGame.GameMode. A game that calls AndroidGame.SetGameState or DiagnosticsReporting.CallReportFullyDrawn produces no usage analytics. Every such call also needs reporting, with the targetSdkVersion, so we can see which Android game APIs projects rely on. A game that reads GameMode must still get its game mode config in the built output.

The Android build program lists the members it tracks in its Features array. Today that array holds only UnityEngine.Android.AndroidGame::get_GameMode, plus the AndroidProjectFiles property getters built from ProjectFileProperties. A game's call to SetGameState or CallReportFullyDrawn is therefore invisible to the usage scan. The fix is to add those two members, by their full type and member names, beside get_GameMode, so they go through the same scan. I don't want to write a separate detection path for them. The analytics event names probably come from each feature somewhere else: androidSetGameStateInUse, androidGetGameModeInUse and androidReportFullyDrawnOverrideInUse. That mapping and how the events are emitted still need a look in the files that change along with this one.

The test should exercise the real build end to end. I'll write a Game.cs under Assets/Scripts that calls all three members, so they land in Assembly-CSharp. Then I run the editor's build command and check that it exits with 0. The output must contain each event line, "Analytics event <name> v1:", with {"targetSdkVersion":34}. I'll also check that res/xml/game_mode_config.xml still appears under unityLibrary/src/main, so the GameMode side effect survives. Asserting that Assembly-CSharp.dll exists under assets/bin/Data/Managed confirms that the scanned assembly is the one actually shipped.